Scanning a code from a picked image fails for real photos and screenshots. A phone saves these as compressed files, such as PNG, of any size. The scanner only succeeds on a file that happens to hold exactly 300×300 raw grey bytes, and the current tests only exercise that case, so they pass while the feature is broken. Any ordinary picked image that holds a QR code should decode and check the attendee in, whatever its dimensions. A blank image should still raise the "Unable to decode barcode data" alert. The tests should use real image files so they guard that behaviour.

Both picked-image tests build their input by hand. The check-in test encodes "AUT-2001" into a 300×300 matrix and flattens it into 90,000 bytes, 0 for black and 255 for white. The blank test writes 90,000 bytes of 255. These work only because the page hands the file's bytes straight to `RGBLuminanceSource` as a 300×300 buffer with `BitmapFormat.Unknown`. A real picked file is compressed, so its bytes are not pixels, and decoding fails. The page is being changed to decode the file with SkiaSharp and resize it to 300×300 `Gray8` before binarizing. The old test fixtures would no longer represent anything the app sees.

I'll give the tests a small helper that turns a `BitMatrix` into an actual PNG in a temp file. It paints each module black or white on an `SKBitmap` and encodes it as PNG. I'm using SkiaSharp on the test side too, instead of a second imaging library, so the fixture and the app go through the same decoder. The quality argument of 100 doesn't matter for lossless PNG. Setting each pixel one at a time is slow in principle, but fine at these sizes. `matrix[x, y]` is indexed as column then row, which matches `SetPixel(x, y, …)`.

For the check-in case I'll encode the code at 400×320 rather than 300. A size that is neither 300 nor square forces the app's resize path to do real work, including a change of aspect ratio. The test then pins down what matters: after scaling, the code still decodes, the sound plays, and ScanBarcode shows Grace Hopper. A 300×300 fixture would let a missing or broken resize slip through. For the blank case, a fresh `BitMatrix(300)` is all clear, which gives an all-white PNG, and the existing assertions on the alert and the unchanged screen after the cancel stay as they are.

The test project probably needs a SkiaSharp package reference, with native assets that run on the test host. I should check that before relying on it. `using ZXing.Common` is needed for `BitMatrix`, and `Enumerable` may no longer be used in these tests.